The OTP sign-in flow still records its sessions and authentication logs under the generic OTP method, and it marks requests that run out of attempts as blocked. The domain vocabulary now separates sign-in methods, such as SMS OTP next to staff admin credentials, and treats exhausted OTP requests as failed. The OTP flow should use the same terms so sessions, logs and reports classify OTP activity the same way everywhere.

In OtpService, verification sets otpRequest.Status to OtpStatus.Blocked in two places. The first is when AttemptCount is already at or above MaxAttempts before the code is checked, and that path updates and saves the request. The second is the later branch, probably the wrong-code path, where the count reaches the limit. A successful check creates a WifiSession with AuthMethod.Otp and writes a success AuthenticationLog with Method = AuthMethod.Otp. The failure-log helper also uses AuthMethod.Otp. The new staff AuthService logs with AuthMethod.AdminCredential, so the method set is being made explicit per channel. Here OTP means SMS OTP, and an exhausted request counts as failed rather than as a separate blocked state. I will change these values in place. I won't keep the old names and translate them somewhere else, because two terms for the same outcome would make the log and session data harder to query.

Both limit checks have to change together. If I miss one, the same outcome gets recorded two different ways. Someone still needs to check how these enums are stored. If they are persisted as integers or strings, existing rows may need a migration, and any other code that filters on the old members will break or miss those rows. Tests should cover four things. A request already at MaxAttempts ends as Failed. A wrong code that reaches the limit ends as Failed. A successful verification produces a session and a success log that both carry SmsOtp. A failed verification logs SmsOtp with LogResult.Failure.